The SDK type classes refer to the hash attribute in several inconsistent ways. MovieDynamicState and other classes use global::Hash, while others use Sdk.Hash or global::Sdk.Ebx.Hash. None of these points at one shared attribute definition, so the type and field hashes cannot be relied on to resolve, compile or be read back. I want every class, including MovieDynamicState and all its fields, to write the attribute the same short way, as [Hash(...)], and to resolve it to a single attribute type. That way tools can read each class's and field's hash by reflection.

MovieDynamicState carries a class-level hash and one hash on each of its field properties: Streams, MovieLength, PbrMovieTexture, MovieFilePath, MovieFileGuid, and the rest through to PlayFullScreen. Every one is written as global::Hash(...). That form asks the compiler for a type named Hash or HashAttribute in the global namespace. Next to it, EbxClassMeta, Guid, EbxFieldMeta and FieldIndex are written unqualified and rely on the file's imports. So the hash attribute is the odd one out. It is pinned to a location that does not match where the attribute is being defined.

The root cause is that the attribute has no single home. Across the SDK classes I see global::Hash, global::Sdk.Ebx.Hash and Sdk.Hash used for the same thing. At most one of those could ever be right. I am introducing HashAttribute in the FrostySdk.Attributes namespace, with an int constructor and a Hash property. Once it lives there, every spelled-out prefix is wrong. Dropping the qualification lets normal name lookup find it through a using directive, the same way the neighbouring attributes are found.

I considered keeping the qualified form and making it correct. One option is to put HashAttribute in the global namespace. The other is to write global::FrostySdk.Attributes.Hash everywhere. The first pollutes the global namespace and still leaves the other spellings broken. The second is long and noisy, and it diverges from how EbxFieldMeta and FieldIndex are written in this very class. A short, uniform [Hash(...)] across all classes is the easiest form to keep consistent. I also expect the generator to produce it most easily.

Name lookup still needs checking for this file. It must import FrostySdk.Attributes, and I still need to look at its using block. Nothing else in scope may also be called Hash. That includes anything in Sdk.Ebx, given that some files previously pointed there. If such a type exists, the short form becomes ambiguous. The constructor takes an int. Every value in MovieDynamicState, negative or positive, is an int literal, so they all bind. Some other classes, though, pass unsigned literals such as 3944307280u and 4118917017u. Those call sites need a look so that their values fit the int constructor. The attribute is declared with Inherited = false. A derived class will therefore not report its base's hash, which seems right for per-type hashes. Nothing else in this class changes. The EbxFieldMeta offsets and FieldIndex ordering are untouched, and the only edits are the attribute prefixes.

The same rewrite has to happen in every generated class. That includes the Sdk.Ebx classes using the Sdk.Hash and Sdk.EbxClassMeta spellings, and the ones written as global::EbxClassMeta, global::EbxClassMetaAttribute or global::Guid. Those other attributes follow the same short-name treatment. Whatever emits these classes should also emit the short form, or the inconsistency will come back.

A test should load MovieDynamicState by reflection and read HashAttribute from the type. It should assert 1691522553. It should then read the attribute from a few properties and check the exact values, for example -877184834 on Streams, 70198987 on MovieFileGuid and -1583083014 on PlayFullScreen. It would also be worth asserting that every property carrying FieldIndex also carries exactly one HashAttribute. A broader check should walk all types in Sdk.Ebx and confirm that each one with EbxClassMeta exposes a readable hash.